When a completed background item reports only non-fatal problems, the completion loop still stops and treats them as fatal, so later completed items never get handled. Only fatal errors should halt processing, while non-fatal messages are still recorded and the loop continues.

Today the loop first checks for cancellation. It then copies each completed item's `errorTracker.ErrorMsg` into `wrap.errorTracker`, passing `ContainsErrors` as the third argument to `NORMETOErrorTracker.addStr`. It returns if `ContainsErrors` is set. So any item that has errors marks the parent with that flag and stops the run. That item and all later ones stay in the completed list, and `eachCompleteDel` never runs for them. I think warnings count toward `ContainsErrors`, and that is too harsh. The tracker also offers `ContainsFatalError`, and I want to use that both for the flag I forward and for the early return.

After the switch, an item whose message is only non-fatal still has its text appended, but it no longer stops the loop. It goes on to `eachCompleteDel`. A fatal item still returns right away and leaves itself and later items in the list. The comment above the return should say "fatal" so it matches the new behaviour. I should check what callers do with a parent tracker that now has messages but may have no fatal flag. A test should cover three cases: a non-fatal item reaching `eachCompleteDel` with later items still processed, a fatal item stopping the loop, and the recorded message in both cases.